The month-end interstitial ad never actually appears. The game requests it and checks it in the same moment, before it can load over the network, so players never see it. It should show at month end whenever an ad has loaded in time.

Right now StartInterAd destroys the previous month's interstitial, creates a new InterstitialAd, calls LoadAd, and then immediately checks IsLoaded before calling Show. A network load cannot finish within that call, so IsLoaded is false and nothing is shown. Every month the same thing happens, and each fresh request is thrown away before it can be used. The fix has to separate requesting from showing. I will request the ad once in Start so it has the whole month to load. At month end, StartInterAd shows the ad only if it is loaded. After showing, I destroy that ad and request the next one, because a shown interstitial is used up.

There are a few edge cases. If the ad has not loaded by month end, I return without discarding it, so it can still be shown the following month. Calling Destroy right after Show probably works, but whether it cuts the ad short still needs a look. If StartInterAd runs before Start, interstitial is null, so the order in which they are called should be checked. A test should pin down three things: a loaded ad is shown and a new one is requested, an unloaded ad is neither shown nor replaced, and the first request happens at startup.